Several local variables in the main launcher window code have terse or misleading names, which makes the code harder to read and review. The zip helper uses abbreviations for the file info and file stream. The startup code stores the result of LoadMinimizeTraySetting in a variable whose name reads as the opposite of how the same setting is named elsewhere in the launcher. The tray icon setup copies the window icon into a pointless temporary. The names should be clear and consistent, and behaviour must not change.

The method that adds a folder's files to the zip stream holds each file's metadata in `fi` and the opened file in `fs`. Both are used only a few lines away, but the abbreviations add nothing. Calling them `fileInfo` and `fileStream` reads better and leaves the entry's `DateTime`, `Size` and the `StreamUtils.Copy` call unchanged. In the two places that create `_trayIcon`, the code assigns `Icon` to a local `icon` and uses it right away. Reading the `Icon` property directly happens at the same moment, so the temporary can go without any change in what the tray shows.

The rename that matters most is in the startup path. The value from `LoadMinimizeTraySetting()` is stored as `minimizeToTray` and then branched on. Other call sites name the same setting differently: the launch flow unpacks it from `LoadLauncherSettings` as `disableMinimizeTray`, and the closing handler stores it as `close` and minimises the window when it is true. A reader who sees `minimizeToTray` in one place and `disableMinimizeTray` in another will easily take one of the branches to be inverted. I'm renaming this local to match rather than inventing a third name. I'm not touching the method name or the branch logic, because that would change behaviour. Whether `LoadMinimizeTraySetting` itself deserves a clearer name still needs a look, but that is a wider change.

Other files get the same treatment in this pass, such as the `cacheFolder` that actually names a file and the `di` and `parentControl` locals in the settings view. I'll keep each rename purely local so no public surface moves. A test doesn't have much to pin down beyond what already exists. Zipping a folder should produce entries with the same names, timestamps and sizes. Startup with the setting on or off should take the same branch as before. The tray icon should still show the window icon and the tooltip.